Downloading a file by storage path behaves differently depending on whether progress monitoring is on. With monitoring off, a failed download is not logged, the shared download percentage is never reset to zero, and a missing file can fire the not-found callback and then the success callback as well. With monitoring on, none of this happens. Callers should get the same callbacks, logging and progress state whether or not they ask for progress updates, so the progress flag only controls progress reporting. The download-by-URL path should keep its current behaviour.

Both download coroutines pick between two calls to GetFileAsync on the _monitorProgress flag. One call passes a progress handler and the other does not. Each call has its own inline ContinueWith lambda. In the URL-based coroutine the two lambdas are the same: TaskOutputHandlerGeneric returns null on failure, which invokes _errorCallback, and otherwise _callbackFunction runs. In the storage-path coroutine the two lambdas have drifted apart, and that is where the bug lives.

In the monitored storage-path branch the order is fixed. fileNotFound is set only when the handler reports not-found and a _fileNotFoundCallback exists, and in that case only the not-found callback fires. A null output with no not-found case resets downloadPercentage, logs "Download Failed" and invokes _errorCallback. Any other result resets downloadPercentage and invokes _callbackFunction. The unmonitored branch checks output != null first. If the handler ever reports not-found and still returns a task, the caller gets both _fileNotFoundCallback and _callbackFunction. That branch also never resets downloadPercentage and never logs the failure. The cause is plain copy-and-edit drift between two lambdas that were meant to mean the same thing.

I want a single definition of "what happens when the download finishes" per coroutine, used by both branches. I will declare a local Action<Task> named onDownloaded before the if, and pass it to ContinueWith in each branch. A local lambda is better than a private method here. It closes over the coroutine's parameters (_callbackFunction, _errorCallback, _fileNotFoundCallback) and over downloadPercentage, the same way the current lambdas do, so nothing has to be threaded through a new signature. The body I keep is the monitored branch's version, because it is the more careful one. It resets progress on both outcomes, logs failures, and never invokes the success callback once a missing file has been handled. Without a not-found callback, a missing file counts as a failed download, which matches the existing comment. For the URL-based coroutine the two bodies already agree, so folding them into one onDownloaded changes no behaviour. It just keeps the two coroutines structured alike so they cannot drift either.

Edge cases to keep in mind. When _fileNotFoundCallback is null, fileNotFound stays false, so a missing file goes to _errorCallback. When it is set, only that callback runs, even if output happens to be non-null. downloadPercentage is shared state, so an unmonitored download will now zero it too. That is harmless if nothing else reads it mid-download, but I should check. The continuation still runs wherever ContinueWith schedules it, exactly as before, so thread affinity of the callbacks does not change. The progress handler itself stays untouched in both coroutines.

Using Action needs the System namespace. The file probably already imports it since it uses callbacks, but I should confirm it compiles. I will also update the old "all gucci" comment to say what the task output handler returns. Callers that relied on getting the success callback after a not-found in the unmonitored path would change behaviour, so callers of the storage-path download probably need a quick look.

A test should pin down, for the storage-path download with monitoring both on and off, the same results in each case. A successful task invokes only the success callback and leaves downloadPercentage at 0. A failed task invokes only the error callback. A not-found result with a not-found callback invokes only that callback. A not-found result without one invokes the error callback. For the URL download, success and failure should map to the same callbacks as before under both flag values.